In the power-ball mode, the player's swing and the thrown ball do not reset cleanly between throws. After a swing finishes, the batter's "hit" flag stays set, so the next swing does not replay the animation. A re-thrown ball also does not reliably show its trail. Both should reset every throw. The radiated-zombie health check should also be exact, not a loose range.

At the moment the Animator's "hit" bool is set when the player swings, but nothing clears it when the swing clip ends. The next swing then has no transition to trigger. The player controller needs a handler for the clip's end event that sets "hit" back to false. The throw code in BallScript already re-enables the SpriteRenderer, so I'll re-enable the TrailRenderer in the same place. An earlier hit probably turns the trail off, and it never comes back. I could instead reset these in the ball or player update loop. But using the animation event ties the reset to the clip itself, and that fits how the throw is already driven by a "ThrowBall" event.

In the existing test, after the ball lands, the test should fire the "SwingStop" event on the player and assert that "hit" is false. Then it should fire "ThrowBall" on the balls object and assert that the trail is enabled. For the zombie-type test, I'll run the scene for 64 seconds first so the match is settled before the walkers spawn. That should make the radiation damage steady enough to pin health to 0.35 at three decimal places instead of the 0.299–0.351 range.